Several public names in the Allando constant lists are misspelled Hungarian words. The affected names are EgyszerusitettFoglalkoztats6 under FoglalkoztatasJellege, the class KoltsegelszamoloasiNyilatkozat, Gimazium6 under IskolaiVegzettseg, and the class SzakkephjvissaigenyFeltKod. The misspellings make the code harder to search, read and autocomplete. They also keep spreading each time someone copies a name. Please give these identifiers their correct spelling everywhere they are used. Codes, display texts and behaviour must stay exactly the same. The fix only concerns names in source.

The Allando lists hold nested classes deriving from AllandoLista. Each class exposes static readonly ListBoxDataSource fields that pair a code with a display text. Four names are misspelled. In FoglalkoztatasJellege, the field EgyszerusitettFoglalkoztats6 is missing an "a" and maps to "6" / "Egyszerűsített foglalkoztatás". The class KoltsegelszamoloasiNyilatkozat has a stray "o". In IskolaiVegzettseg, Gimazium6 drops the "n" of "Gimnázium". SzakkephjvissaigenyFeltKod misspells "visszaigény" and has odd casing. The stored values and labels are fine; only the C# identifiers are wrong.

I'll rename them to EgyszerusitettFoglalkoztatas6, KoltsegelszamolasiNyilatkozat, Gimnazium6 and SzakkephjVisszaigenyFeltKod. I considered adding correctly spelled aliases and marking the old names obsolete. That leaves two names for the same thing, which is worse than one consistent rename in one pass. These are plain code-level names, and the codes and texts are not touched, so values stored in the database or in exported reports are unaffected. The other list names, like SzakIskola3, Szakkozep4 or NincsNyil0, are abbreviations rather than typos, so I leave them alone.

Every reference has to follow, or the build breaks. That includes the import code that sets SzakkepHjVisszFeltKod and KTGELSZ defaults. It includes the report filters that skip simplified employment in several places, and the V13 education-level mapping and the education-level condition that lists it. It also includes the form that feeds the cost-accounting list control via ListaMegadas, and the report code that creates KoltsegelszamolasiNyilatkozat to call KeresSzoveg. More references probably exist in files I haven't opened yet. A full rebuild will catch any missed C# reference. I still need to grep for the old spellings in designer files, strings used for reflection, and report definitions, which the compiler won't catch.

There's no behaviour to change, so tests mostly guard against regressions. A test should pin that EgyszerusitettFoglalkoztatas6 still equals "6" and Gimnazium6 still equals "6". It should check that KoltsegelszamolasiNyilatkozat.NincsNyil0 still resolves to "Nincs nyilatkozat" through KeresSzoveg. It should also confirm that SzakkephjVisszaigenyFeltKod.Egyiksem0 is "0". Existing report and filter tests should pass unchanged.